The update wizard tests for the fourth step repeat the same long walk through the wizard pages. Step4_WritesFirmwareToMeter and Step4_RunsManualSetup each drive pages 1 to 3, untick some boxes on page 3 and capture the completion message from page 4. Only the boxes that get unticked and one extra per-poll check differ. This copying makes the tests hard to read and easy to let drift apart. The wanted outcome is one shared way to run the wizard end to end, so that each step-4 test states only what is special about it. The behaviour being checked must stay the same.

Both step-4 tests call RunWizard with a callback that fires for each form it sees. On frm_Update1 the callback clicks Next. On frm_Update2 it clicks Next once that button is enabled. On frm_Update3 it unticks some check boxes and clicks Next. On frm_Update4, once Button_OK is enabled and nothing has been captured yet, it stores Label_UpdateMsg.Text and clicks OK. The firmware test unticks Check_Manual and Check_Utility. It also sets a Downloaded flag on every poll of page 4, from whether the firmware's CopyFileName lies under UpdateTempPath and exists. The manual-setup test unticks Check_FW and Check_Utility and does nothing extra on page 4.

There is one odd detail. Each test decides to act on page 3 by checking whether a box it is about to untick is still ticked: Check_Manual.Checked in one test, Check_FW.Checked in the other. That works, but the guard is tied to the chosen boxes. I plan a private helper, RunUpdate, which takes a function that returns the boxes to untick for a given frm_Update3, plus an optional action to run on each poll of page 4. It returns the captured message. For the guard I will use a local Unticked flag, so page 3 is handled exactly once, whatever boxes are chosen. This is more general and does not depend on the boxes being ticked at the start. If Untick returned an empty array, the old-style guard would never fire. The flag handles that case too.

I pass the boxes as a Func(Of frm_Update3, CheckBox()) rather than a list of names or an enum. The caller can then write Function(P) {P.Check_Manual, P.Check_Utility}, which stays type-checked and reads clearly. OnPage4 is an Action that defaults to Nothing. It is called before the OK check, as the firmware test did, so the download flag still gets a chance to be seen on the same poll in which OK becomes enabled. In the manual test the page-4 condition used to be a single AndAlso chain. In the helper it becomes a nested If under the page-4 check, which behaves the same when no action is passed.

Downloaded stays a local in the firmware test. The lambda passed as OnPage4 captures it and assigns to it. VB allows this for a local in a lambda, so the assertion afterwards still reads the right value. The comment in the manual test about leaving out the utility's setup still applies, because Check_Utility is among the boxes unticked there. Both the firmware and manual tests still untick Check_Utility, since the wizard ends the program after starting the utility setup.

Nothing outside this test class should need to change. RunWizard, Click and the form members are used exactly as before. The helper gets a short doc comment that says what it does and when OnPage4 runs, because its parameters are not obvious from their names alone.

What the tests check stays the same. The firmware test still asserts that the download happened, that the message is Texts.ReString_UpdateComp, and what the meter received. The manual test still asserts the completion message and the registry entries for Version and Path under the Manual key. Rerunning both tests should show that they still pass, which confirms the refactor kept their behaviour. A later test for some other mix of boxes can now be a single call to RunUpdate.